The admin page file picker misbehaves in two ways. When the list is first built, the requested style seems to be ignored. A path given with backslashes, or no path at all, does not resolve correctly under the template root. The listing should honour the style and accept both path forms.

In Page_Load, `BingFile(Request["path"])` runs before `style = Request["style"]` is assigned. Anything inside BingFile that reads `style` therefore still sees its default value when the list is built. I still need to confirm exactly where BingFile or its helpers read it. The fix is to move the style assignment above the BingFile call rather than pass style in as a new argument, which would widen the method's signature.

Inside BingFile, `pagepath` is built by plain concatenation of `rootpath` and `path`. A null path only works if concatenation tolerates it, and a path with backslashes mixes separators with whatever form `Fetch.GetTruePath` returns. I will coalesce null to an empty string and turn backslashes into forward slashes before joining. The later code that works out `inRoot` and builds `dire` probably compares against rootpath, so I need to check that those comparisons still agree once separators are normalised. A test should cover a missing path, a backslash path, a forward-slash path, and that style is applied on the first render.